When a face mesh is stored in a GDML model and later handed back to the engine, each face loses its id and its material. Faces come back with id 0 and no material, even though the engine mesh carried both when it was set on the model. Anything that depends on per-face ids or colours, such as picking or coloured rendering, therefore breaks after a save and load. The packed form of a face mesh should keep each face's id and its material, including colour, transparency, shininess, specular, ambient and emission, so that the mesh can be rebuilt faithfully.

Right now `SetFaceMesh` calls `XGetFace` for each face but discards everything except the vertex and normal indices. The out parameters for id and material are thrown away with `_`. Each face is held as a `Tuple<uint[], uint[]>`, and `Pack` writes only the two index arrays. `Unpack` reads them back into the same tuple. On the way back, `FaceMeshExtensions.ReadFromMemory` passes `default(SMaterial)` and id 0 to `XAddFace`. The data is never stored, so it cannot be restored. That is the whole cause.

A tuple with two more items would technically work. But `Item3` and `Item4` on top of `Item1` and `Item2` make every call site harder to read, and the extension class outside this file reads these items too. I'd rather introduce a small internal class, `MeshFace`, with `Vertices`, `Normals`, `Id` and `Material`. `Material` defaults to `SMaterial.NOT_SET`, so a face built without one still means "no material". The `FaceList` getter, `SetFaceMesh`, the default value of `packedData`, `UnpackedData.Faces`, `Pack` and `Unpack` all switch to it. In `SetFaceMesh` I keep the `ni ?? new uint[0]` fallback for faces without normals.

For the format, each face gets its id as a uint after the normal indices, then a boolean saying whether the material is set. Only when it is set do the material fields follow: color, transparency, shininess, specular intensity, ambient, and emission. Transparency and shininess are doubles. Each colour is three components written by a small `Write(BinaryWriter, SColor)` helper, and a matching `ReadColor` reads them back as three `Int16`. Using a flag avoids writing garbage for unset materials. It also means I never have to serialise whatever `NOT_SET` looks like inside.

The reader must consume fields in exactly the order the writer produced them. In C#, arguments are evaluated left to right. So constructing `new SMaterial(ReadColor(r), r.ReadDouble(), r.ReadDouble(), ReadColor(r), ReadColor(r), ReadColor(r))` inline reads the stream in the right order. The `SColor` component types need to match what `ReadInt16` expects, and I'll check that. An individual colour inside a set material can itself be `SColor.NOT_SET`, as with ambient in the test I have in mind. It has to survive the round trip as three raw components, and it probably does. Existing packed data written in the old layout won't parse under the new one. I'll consider whether any such data is persisted. The packed bytes are internal to the model, though, so I'll accept that break.

Outside this file, `ReadFromMemory` has to pass `f.Material` and `f.Id` into `XAddFace` instead of the default material and 0. The doc comment on `FaceMeshExtensions` describing the packed layout needs to mention the id and the optional material.

A test should build an engine mesh with one face that has a non-trivial material and an id such as 7. The material should mix set and unset colours and use non-default transparency and shininess. The test sets that mesh on a model, saves the document to a file and loads it again. It then checks that the vertex list and face indices come through in the model view. Finally it rebuilds the engine mesh from `PackedData` and asserts that the face's indices, id and material equal the originals. That pins down both the byte order and the optional-material branch end to end.